On a page that renders only a look-and-feel button, the button's client scripts load in the wrong order. The style script loads before PageInfo and Utils, which it depends on, so it can fail or misbehave. Registering the button's scripts should also bring in the style script's utility dependencies, ahead of the style script.

RegisterLookAndFeelButtonScripts calls RegisterUnitScripts, RegisterCollectionScripts and then RegisterStyleScript, which registers only the single style file. Its own comment says that on an empty page the order is Unit, Collection, Style, PageInfo, Utils, LookAndFeelStyle, LookAndFeelButton. So PageInfo and Utils arrive only later, probably through RegisterLookAndFeelStyleScripts, and by then the style file has already been emitted without them. The fix is to call the plural RegisterStyleScripts. From its name and from the order I expect, it probably registers the PageInfo and Utils chain before the style file. I still need to check that it really does that.

I would rather use that existing helper than add separate PageInfo and Utils calls here, so the dependency chain is defined in one place. This assumes registration skips duplicates, since the later LookAndFeelStyle step probably registers Utils again; I should confirm that.

The comment must be updated to the new order: Unit, Collection, PageInfo, Utils, Style, LookAndFeelStyle, LookAndFeelButton. A test should render an empty page, call this method, and assert that exact order with no script registered twice.